The gacha tests and the card action tests each carry their own private copies of the same small helpers that the card job tests already have. These helpers bring a returning player to a settled My page home, read the open popups and a message's text, tap a popup button or a named object on a screen, and open a screen and wait for it. The copies have already begun to drift apart. The gacha tests also need home reached with the gacha top marked as seen, where the card job tests use a different tutorial setting. There should be one shared set of these helpers, usable from every test class, and the tutorial state should be chosen per test class.

Right now GachaKindTests defines its own Home, the reflection flags constant Any, Popups, Message, Text, both Tap overloads and Open. CardActionTests defines Any, Open, Popups and both Tap overloads as well. The bodies match the ones in CardJobTests almost exactly. The one real difference is in Home: GachaKindTests sets the MyPageTutorial preference to 0x34, which its comment explains as the gacha top having been seen so a tab of the player's choice opens. CardJobTests sets 0x30. Every other step is the same: reach home, start fresh, set pkey, set PanelMissionIsFirst to 1, tap the title, and wait up to 2000 for the card list and a settled state. So these are copies that could fall out of step.

I plan to make CardJobTests the single owner of the helpers. Each one becomes internal rather than private, and Home gets a tutorialBits parameter that defaults to 0x30, so the card job tests call it as they do now. GachaKindTests then keeps a one-line Home that passes 0x34. CardActionTests keeps its own Home because it takes extra arguments for server-side setup. Both classes pull the shared members in with a using static directive, so existing call sites stay unchanged. I also considered a common base class or a separate helper class. Both would spread the change across more files, and a base class would tie the test classes together without much gain. The using static route leaves the call sites alone.

The risk is name clashes. GachaKindTests's Home is a local method that shadows the imported one, and inside it I call CardJobTests.Home by its full name so it does not recurse into itself. CardActionTests keeps its own Home and Active, which should also win over the imports. It is worth checking that no other member of CardJobTests collides with one of these. The existing tests should still pass, and the gacha tests in particular should still open on the tab the player chose.